The class-level doc comments on GameDataGenerated are stacked and misplaced across its partial files. Here, two summaries sit on allocated_1230, and one calls it a holds() condition although it is an FSharpOption<string>. They should go so the generated docs stop misdescribing fields.

Two summary blocks sit at the top of the class body with nothing between them and the declaration of allocated_1230, so the documentation tooling attaches both to that one field. The first is a general note about option fields being DialogueAction arguments, with a claim that allocated_0 and allocated_2 are reused across scenes; nothing in this part of the class lets me check that. The second describes a condition tested with holds() in both search scenes, but allocated_1230 is an FSharpOption<string>, not a CompiledCnf, so it ends up documenting the wrong member. I could move the text onto the right field or into a class-level remark. But the option-field note is generic and repeated in nearly every partial file, and I can't confirm which field the condition note belongs to. Deleting is the honest fix.

The same stacked or orphaned summaries appear at the top of the other GameDataGenerated partials, so I remove them there too. In some files I keep a more specific comment, such as some of the CompiledCnf notes or the "__0" note. The field declarations and the summary that follows allocated_1230 stay untouched, so runtime behaviour can't change. The useful check is that the project still builds with doc-comment warnings enabled, and that no field's generated documentation carries a description meant for a different kind of field.